Several conditions and statements in the service-conditions routines of this form end in bare tracker references such as "//D16223", "//D17064", "//D15695" and "// 693099", and one explanatory comment starts with "D16186:". These tags mean nothing to someone reading the code without the tracker. They make already long lines harder to scan. Please remove these reference markers and keep any real explanation. The form must behave exactly as it does today: the same checks, the same viscosity formatting and the same failure-flag handling.

The code has several inline tracker tags. One sits on the check that rows 2 and 6 of `rgvServiceConditions` both hold a real value, meaning not null, not empty and not "...". Another is on the small-viscosity branch that compares `Viscosity.value` against 0.001 and zero. Others are on the two places that re-check row 6 before calling `SetOutletDensityFromNIST`, on the `LineItemBL.IsCalculateClicked = true` assignment in the vapour-pressure failure path, and on both `!checkSerCondValid` branches. The tags do nothing at runtime. They are only identifiers with no surrounding text, so a reader cannot tell what they refer to without outside context.

The need is readability. The conditions involved are already very long, because they repeat `Convert.ToString(...)` twice per row. A trailing "//D16223" after the closing parenthesis or brace adds noise at the exact point where a reader is trying to match brackets. The descriptive comments in the file already explain why each check exists, so the tags add nothing the code needs.

I will change only the comments and leave the code as it is. The repeated null/empty/"..." test on rows 2 and 6 would be an obvious candidate for a small helper. I am deliberately not doing that here. It would turn a comment-only cleanup into a behaviour-bearing edit, and it would need its own review of the liquid and gas paths. I am also not deleting whole comments. The viscosity comment before the `Viscosity_Calculated` assignment explains that the overridden Z is not considered for the power user. That reasoning is worth keeping, so I strip only its "D16186:" prefix and leave the sentence as it is.

There are a few details to get right. On lines where the tag follows an opening brace, as in `!= 0) {//D17064` and the row 6 checks ending in `{//D16223`, the brace must stay on the line. On the `else if(!checkSerCondValid)` and `if (!checkSerCondValid)` lines, the tag is written once with a space before "693099" and once without. Both forms need removing. The call `SetOutletDensityFromNIST(colIndex); //D16324` should also lose its trailing space. The viscosity comment line ends in trailing whitespace, which can go too. Nothing about the 0.001 threshold, the zero check or the `colIndex - 2` indexing changes.

No other code depends on these comments, so nothing else has to change with them. Other files in the project probably carry the same kind of tracker tag. If the goal is consistent, a search for comment patterns like "//D1" and bare six-digit numbers still needs a look. This cleanup stays limited to this form.

Because the edit touches only comments, the important checks are that the form compiles and that existing behaviour holds. Any tests around the service-conditions grid should pass unchanged. That covers the viscosity being reformatted for a changed inlet density, the outlet-density lookup only running when row 6 has a real value, and the vapour-pressure warning setting `ServiceCond_Fail`, `CheckVpWaring` and `IsCalculateClicked` and then clearing outputs. The same goes for the flags being reset when `checkSerCondValid` is false. A quick search of the file for the removed tag strings should come back empty.